Building the transaction designer's column lists means calling every column helper with `HColIndex++` or `hfd4ColIndex++`. The left-to-right order of the fields relies on each caller remembering the post-increment. A forgotten `++`, a plain `HColIndex`, or a stray increment quietly shifts or overlaps columns, and optional fields already shift everything after them. The customer field helpers should take the running column index and advance it themselves, so callers can pass the counter and let the helpers keep the sequence right.

Right now each customer column struct in this file, such as ERPCustomerId, ERPCustName, ERPCustMobileNo, ERPCustAddress1 to 3 and ERPCustGSTN, has one constructor. It takes an int position and an address and builds colData from them. Callers do the advancing themselves, as the header setup does with `HColIndex++`. The other file shows what that costs. The order of Add calls is the column order, and an optional entry like the document attachment changes every later index. That is a lot of bookkeeping to spread over dozens of call sites.

I plan to give each struct a second constructor that takes `ref int position` and chains to the existing one with `position++`. The post-increment passes the current value and moves the caller's counter along, so the result matches `HColIndex++` exactly. I keep the by-value constructor instead of replacing it. Other callers may still pass a literal or a computed position. Keeping it also avoids copying the colData setup into a second place, since the new overload only forwards. C# picks the overload by the `ref` modifier at the call site, so there is no ambiguity.

The calling code has to move to `ref HColIndex` to get the benefit, and the other helper types it uses need the same overload. The product alias helper also becomes a static call taking ref. I still need to check that path when it returns null. The caller comment says the barcode field then starts at the index the alias would have used. Whether the counter still gets bumped in that case has to be confirmed. A test should build the header list twice, with DocumentStatus on and off. It should check that positions are consecutive from zero, and that the ref overload gives the same colData as the old `++` calls.